The rating-prompt thresholds, the number of hints earned per watched video, and the starting hint count in GameManager are wrong or hardcoded. The first rating threshold and the initial hints both reuse a constant that is really about leaderboard positions from the server. We want these gameplay numbers to come from the shared environment configuration so they can be tuned in one place.

Right now the rating-screen check in GameManager switches on a step counter. In step 0 it compares totalPartidas against kPosicionesPorDebajoQueIndicaServer, and steps 1 and 2 compare against literal 30 and 60. HeVistoVideoParaPistas adds a literal 3 hints. When no hints are stored yet, DimePistasQueTengo seeds PlayerPrefs and the returned value with kPosicionesPorDebajoQueIndicaServer. That constant's name says it is about positions below what the server reports, so using it for the first rating threshold and the initial hint count is almost certainly a copy mistake. It also ties two unrelated numbers to a server-ranking setting.

I'll point all five values at named fields on the Environment class: three rating thresholds, hints per video, and initial hints. That class probably already holds other tunable settings, so those fields need to be added there if they don't exist yet. Keeping the >= comparisons and the step structure as they are means only the numbers change. The stored PlayerPrefs key stays the same, so existing players keep their hint totals, and only new installs get the configured starting amount. A test should check that each rating step passes exactly at its configured threshold, that watching a video adds the configured hint count, and that a fresh install starts with the configured initial hints.